Several identifiers across the game scripts are misspelled or unclear. These include a method called `resteDistance`, a parameter `firsRun`, a local `fentedor`, and a field `setY` in the start-button animation whose purpose is hard to guess. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In StartAnimation, `showAnimation` caches the resting local positions of the three buttons before sliding them offscreen. Those are `shopY` for btnShop, `setY` for btnSettings, and `startX` for btnStart. Later it tweens each button back to its cached position with LeanTween. `setY` reads like a setter or a verb, not "the settings button's Y". It also sits right next to calls like `setDelay` and `setEase`, which adds to the confusion. I'll rename it `settingsY` to match the `shopY` and `startX` pattern. It is a private field, so only this file is affected, and nothing else about the animation changes. That means the same delays, eases and durations.

The related cleanups touch other files. `Player.resteDistance` is public, so its caller in TutorialBehaviour must be updated together with it. Anything else that calls it, including any serialized UnityEvent or SendMessage string, probably still needs a look. `firsRun` in PrizePopup.show and `fentedor` in MinigameProgress are a parameter and a local, so renaming them is contained. There's no logic to test here beyond compiling and checking that the start-screen buttons still animate back to their original spots.